In the drag scene, the wrapped gift on the floor can never be unwrapped by the player. The trash can only accepts an unwrapped gift, so the gift can never be thrown away. Tests get around this by setting the unwrapped flag by hand. Tapping the gift should unwrap it once and show an unwrapped look. The scene's description of the gift should report whether it is wrapped or unwrapped. Then the gift works as a real toy, and tests can use the same tap a child would.

Right now DragScene.Build places a DraggableGift on the floor, and nothing else configures it. In the class, hasBeenUnwrapped is only a public flag with no way to change it during play. The trash can accepts the gift only once that flag is true. Describe handles surfaces only: it returns null for anything without a Surface or with no items on it, so the gift never gets a state string. Both DragTests and TravelTests set the flag directly, or drop the gift into the trash without any play action.

The behaviour itself belongs in DraggableGift. Its AfterTap flips the flag on the first tap and swaps in an unwrappedSprite when one is set. Start applies the same sprite if the gift begins already unwrapped. The scene's part is to supply that sprite. I attach a "Gift_Unwrapped" sprite of the same 0.8 by 0.8 size on the MakeItem call, chained onto the return value the way other items set their flags. I could hardcode the sprite inside the class instead, but a field keeps the class reusable and lets the test-made gifts run without one. Describe gets an early branch that checks for a DraggableGift first and returns "wrapped" or "unwrapped". This goes before the Surface lookup, so a gift's state is reported even though it has no items.

The tests should find the scene's own gift rather than make a fresh one. They should tap it and assert that hasBeenUnwrapped becomes true. Only then should the trash can become the surface below. The travel test should also tap the gift before dragging it into the trash. Repeated taps must leave the gift unwrapped.